Many client source files carry `using` directives for namespaces they no longer reference. These stale imports clutter the headers, hide real dependencies, and invite IDE warnings and needless coupling between modules. The goal is for each file to import only the namespaces it actually uses, with behaviour unchanged.

This file imports `EllaLio.ZendaNex.Runtime.AssetPipeline`, `EllaLio.ZendaNex.Runtime.Common`, `EllaLio.ZendaNex.Runtime.Item` and `EllaLio.ProjectX.Runtime.LogicBlocks.Quest`, and nothing in its body appears to need types from them. The same pattern of dead imports runs through many UI and PlayerContext files, so I'm treating this as one sweep across the codebase rather than a one-off fix. I'm keeping `EllaLio.ZendaNex.Runtime`, `Scene`, `UI`, `TaskNs`, `ConfigData`, the `Common` and `Client` namespaces, `PlayerContext`, `Runtime.UI`, the `Protocol` alias and `System`, because those are the ones the file still relies on.

The main risk is an import that looks dead but still supplies something. An extension method or an attribute type might only be visible through one of these namespaces, and removing it wouldn't show up as an obvious reference in the file. So the check is that the project still compiles cleanly, including any hotfix or conditional-compilation builds that might pull from these namespaces. There's no runtime behaviour to test. A successful build plus a quick smoke run of the affected screens should be enough.